When cleanup settings are changed on a scan project, the new revision is created first and its History is then overwritten in a second step. The new revision should be complete, with the History entry included, as soon as it is created. The project record should not be mutated after creation.

Change first calls Validate on the incoming project and rejects a stale expected revision. It then builds `changed` with a `with` expression that bumps Revision and sets Options. Only afterwards does it assign History: the old entries, plus a timestamped " | changed cleanup settings" line, trimmed with TakeLast(2000), before Validate runs. This works only while History has a public setter. For a moment, `changed` also shares p's History array. I want the record built in one step, probably so History can become init-only, so I will move the History expression into the same `with` initializer. I won't keep the setter and post-assign, because that is exactly the mutation I'm removing.

Behaviour should otherwise stay the same. The 2000-entry cap, the message text and the final Validate are unchanged, and p itself is never touched. The OcrSearch WithPages and Review paths use the same pattern and need the same change. A test should pin down three things: the original project's History is unchanged, the new one gains exactly one entry ending in the message and is capped at 2000, and a revision mismatch still throws LayoutException.